The settings code carries casts and spelled-out nullable types that add nothing and make small methods harder to read. Tidy these spots so they read naturally, in line with current C# style, while the settings board keeps parsing values and reading tags exactly as it does today.

In the settings board, the tags are read with an explicit cast, `(object[])entry.Description.Tags`. The property is probably already typed as an object array, so that cast is noise. In `Parse`, the bool and int branches cast the parsed value to `bool?` or `int?`. That cast only exists so the conditional with `null` has a type. Because `Parse` returns `object`, a target-typed conditional can settle on `object` by itself. The result stays the same: a successful parse still returns the boxed value, and a failed one returns null. The enum branch is untouched. Elsewhere, the `RewardDraw` delegate spells out `System.Nullable<int>` and has odd spacing inside `IReadOnlyList< int >`. I am switching it to `int?` for consistency.

Dropping the casts depends on the language version allowing target-typed conditionals, which came in C# 9. I still need to check that the project targets at least that, and that the type of `Tags` really is an object array. Otherwise a compile error or an unwanted conversion appears. Tests should pin down that "true" and "42" parse to boxed values and that bad text returns null. They should also check that an enum name is accepted only when cased exactly and that a number is refused.